Several output methods in the TelroVo.DataCube.Ausgabe namespace use a connection object `con` and never release it. Only the item list is cleared when they finish. Connections can build up across repeated exports. Each method should release its connection when it finishes, whether it succeeds or fails.

Each of these seven methods ends in a finally block that only calls list.Clear(). The comment in the first one says clearing there also covers the failure paths, so callers never see leftover items. The connection `con` gets no such treatment. It is never disposed on either the success path or the error path, so its resources probably stay held until finalization. Putting con.Dispose() into the same finally blocks reuses a cleanup point that already runs on every path. That is less churn than wrapping every method body in a using statement.

One edge case still needs a look: if `con` can be null, or can be assigned inside the try, before it reaches the finally, then Dispose would throw and hide the original exception. I need to check how `con` is created in each method. A test should confirm that the connection is disposed after a normal run and after an exception, and that the list is still cleared.